While a recording is running, new samples go into the session but the real-time graph window never hears about them, so it stays blank or stale. The live trace should update as each recorded sample arrives, and stay still while recording is paused.

Today kwk handles an arriving sample in order. It grows the log's channels, adds the sample to the recording with AddRxToSession2 (only when isrecording is set, recordingpaused is clear and rtsession exists), feeds the meters and refreshes the display through kwh. Nothing tells the real-time window that the session grew. I plan to post 0x401 with wParam 1 to the dialog's own window handle, kept at offset 32, right after the sample is stored, inside that same condition. A paused or stopped recording then stays silent. I prefer posting over sending because kwk sits in the sample path: a queued message keeps the graph redraw from re-entering this handler. How the dialog passes bit 0 on to the real-time window still needs a look.

The graph drawing code also has to change. It reads the session's sample count at offset 28, which is probably the wrong field. It should read offset 24 both for curhsize and for the samples-minus-recordstampval span. Otherwise the trace has no length even once it is notified.

A test should start recording through command 37007 on a real dialog and deliver two samples by sending 0x402 twice. It should check that (hwnd, 0x401, 1, 0) is in the posted events, and that painting the graph leaves exactly two lime pixels down column 10.